The economy save path still checks for the Facebook login type and the logged-in connection using the old names, so it falls out of step with the reworked server layer. Saves should keep going to the Facebook store for Facebook players, and should sync to the server only when the player is actually logged in.

The save routine in EconomyManager writes to a local file for one login type. For Facebook players it calls SaveFBData. Then, if update is true, the device is online and API.state equals API.APIState.STATE_LOGIN_SUCCESS, it calls HttpAPI.UpdateServerWithLocalData. The API class now tracks login through a static OnlineState field, and the callers I'm touching elsewhere compare against OnlineState.LOGGED_IN and LoginType.FB. So this file has to use the same names, or it won't agree with the new API class.

I'm keeping the logic as it is and only swapping names. The Facebook branch becomes LoginType.FB, and the sync gate becomes OnlineState.LOGGED_IN. I don't want to sync during LOGGING_IN, because API.Request drops anything but the gate route sent while the state isn't LOGGED_IN. Offline saves still stay local, as the comment says. Other uses of LoginType.FACEBOOK or APIState across the project probably still need a look. A test should check that the sync fires only when update is true, the device is online and the player is logged in, and not before.